The tutorial test checks the level data table directly, so it breaks whenever level 31's or level 30's tutorial entry changes, even if the game still behaves correctly. It should check only what a player sees when a level opens its tutorial.

Right now `LevelNamesItsTutorialWhichOpensAndGoesWithIt` starts by asserting that `DataController.GetLevelForID(31).tutorial` is "TutorialLoop" and that level 30's is empty. Only after that does it call `Game.OpenLevel(31, dismissTutorial: false)` and check the visible result. That result is a `TutorialLoop` parented to `Game.Engine().transform`, with a header whose text matches `CopyController.GetCopy("tutorialLoopHeader")`. Those opening assertions test the content of the level table, not behaviour. If the level data is edited, the test fails even though the tutorial still opens. I am doing the same in the startup tests, where I drop the direct `ParseConfig` checks and stop matching the exact `window.open` wrapper.

I could move the data checks into their own test, but that would still tie a test to table values. So I remove them. The behavioural assertions on level 31 stay as they are. One thing is lost: nothing will check that level 30 has no tutorial. Opening that level and asserting that no `TutorialLoop` appears is probably worth considering as a follow-up.